Two installer problems need fixing. First, when an install fails early, for example because the chosen import folder is not a valid Dradanor folder, a "Dradanor.stage-…" folder stays behind next to the target. Every failed attempt leaves another one. The stage should be gone after any install, whether it succeeds or fails, and the user should still see the real error.

Second, uninstalling one copy removes the shared uninstall entry and Start menu shortcut even when they point to a different installation. That copy then disappears from Windows. Both should stay until the copy they belong to is uninstalled.

In `Install`, I create `stageRoot` beside the target with a GUID suffix. I extract the payload into it, copy any imported data into it, then move entries into the target. The only place the stage is deleted is the best-effort block at the very end, after the shortcuts and registry values are written. Any exception before that point leaves the whole stage on disk. That includes `Extract` failing, the same-folder check, `CheckApp`/`Closed` rejecting the import folder, the "já possui dados" refusal, a copy error, and the rolled-back move failure. The rollback path actually moves the new files back into `payload` and then throws, so the stage ends up holding a full payload. A rejected import folder is the easiest case to hit. I expect it surfaces as "Selecione uma pasta válida do Dradanor.", probably from `CheckApp`, though I still need to confirm where that message comes from.

I could validate the import folder before creating the stage. That only covers one failure, and extraction or I/O errors would still leak. Instead I'll wrap everything from `Directory.CreateDirectory(payload)` through `return backup` in a try/finally and move the existing cleanup into the finally block. That gives one cleanup path for both success and failure. The cleanup keeps catching only `IOException` and `UnauthorizedAccessException`. On the failure path this matters more than before: an exception thrown inside a finally would replace the install's own exception, and the user would lose the real message. The backup folder lives under `target\dados\updates`, not under the stage, so deleting the stage never touches it, and the rollback message that names the backup stays accurate. The cleanup comment needs rewording, since it no longer runs only after a completed install.

In `Uninstall` with `registry` set, I call `UnregisterLink` and then unconditionally delete the uninstall key and the Start menu `Dradanor.lnk`. Both are single, shared locations, and whichever install wrote last owns them. After installing into A and then B, uninstalling A wipes B's entry and shortcut. I'll read `InstallLocation` from `Key` first and return before deleting anything when it names a different folder. The comparison is case-insensitive, and I trim a trailing separator from `target`. If the key doesn't exist, I fall through to `DeleteSubKeyTree(Key, false)`, which tolerates a missing key, and the shortcut removal runs as before. A key without a string `InstallLocation` compares as not equal, so that entry is kept too. The early return has to sit after `UnregisterLink`, which keeps its current place, and before the key deletion and the Start menu cleanup.

How `target` is normalised before it reaches this comparison, compared with how `Install` stored it, still needs a look. A mismatch there would make the guard skip the owner's own uninstall.

For tests, the existing uninstall test should install into two folders, uninstall the first, and check three things:
- the key's `InstallLocation` equals the second folder;
- the Start menu shortcut still exists;
- uninstalling the second then removes the key, the Start menu shortcut, the desktop shortcut and the `dradanor` class key.

For the stage, a test should call `Install` with a foreign folder as the import source. It should assert the exact error message, and then assert that no `Dradanor.stage-*` directory remains in the target's parent.